The `TestResult` values for a passing and a failing check are being renamed from `Pass` and `Fail` to the upper-case `PASS` and `FAIL`. Many test-case files across the QI and MPP suites still set or compare results with the old mixed-case names, so they will no longer build against the renamed values. Every such use needs to follow the new names, with no change to which checks pass or fail. That includes the ping/CE step test that judges the rectified voltages V1, V2, V3, Vmin and Vmax. This matters because the test-case library must compile and keep reporting verdicts exactly as before.

This test case records its pass and fail verdicts by calling `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. The first item passes when `ValidateBSUT_PTC` confirms the receiver reached 7V in the captured phases. Otherwise it is marked `LostCommunication`. The signal strength item passes when a signal-strength message was found. The CE/-60 item passes when the CE-off sequence was found. The five voltage items are each judged against a lower and an upper bound. V1 must lie within 6.86 to 7.14 and V2 within 5 to 6.8. V3 must lie between `V3Low` and `V3High`. Vmin must lie between `VminLow` and V2, and Vmax between V2 and `VmaxHigh`.

The need comes from the enum itself. Its pass and fail members are to be spelled `PASS` and `FAIL`, probably to match a naming convention used elsewhere in the project. Once the members are renamed, every reference to the old names is a compile error. That covers this file, the sibling QI test cases, the MPP negotiation and FOD cases, and the shared Prect helper. So the work is a mechanical rename at each call site, not a change in logic.

I could keep `Pass` and `Fail` as extra enum members with the same underlying values, and update call sites gradually. I am not doing that. Two names for one value invite mixed usage. It would also make `ToString` ambiguous, because only one name comes back for a shared value. The codebase is better served by one spelling everywhere. Comparisons also matter, such as the sibling file's check of `qIitem1.TestResult == TestResult.Pass`. They must move to `PASS` together with the assignments, or the build breaks there too.

`LostCommunication` keeps its current name. I leave the first item's fallback branch alone, and any other non-pass/fail value as well. The verdict comparisons stay exactly as they are: the strict `<` and `>` bounds, and the dependence of Vmin and Vmax on the measured V2. The description strings with their stated limits are also unchanged. Only the enum member names move.

There are places I still need to check, because a compile error would not catch them. If any code turns a `TestResult` into text, the output text changes from "Pass" to "PASS". That includes report generation, logging, serialization to files or a database, and UI bindings. Likewise, `Enum.Parse` on stored "Pass"/"Fail" strings could stop matching, depending on case sensitivity. Switch statements over the enum will fail to compile if they use the old names, so those surface on their own. Saved results or external consumers that expect the old text are the real risk. Those need a look before I consider the rename done.

For tests, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a test should pin the unchanged verdicts for boundary inputs. For example, V1 at exactly 6.86 and at 7.14 should pass, while values just outside the window should fail. V2 at 5 and at 6.8 should pass. Vmin equal to V2 should pass. Those cases should yield `PASS` or `FAIL` the same way the old `Pass` or `Fail` did. If any report or persistence path renders the enum as text, a test should also fix the expected output, so the casing change is a deliberate choice rather than an accident.